The signature-and-report view model no longer builds. `data.Enums` and `engine.Sync` are now static classes, not namespaces, and some other imports it relies on have gone. It needs to compile again with its behaviour unchanged, matching the sibling view models being fixed the same way.

The file imports `data.Enums` and `engine.Sync` with plain using directives. Those names are now static classes, so plain directives no longer bring their members into scope. Switching to `using static` restores access to the enums and sync members the view model uses. `tools.Enums` and `tools.EvrenixObjects` are probably gone or now redundant, so I drop those imports rather than chase replacements. I still need to confirm nothing in the file relied on them.

Once `using static` is in place, the nested types it imports probably clash with `dao.Intervention` and `dao.Devis`. So I qualify the `Intervention` and `Devis` properties explicitly. Other view models add aliases inside their namespace block instead, but here only two property declarations are affected, so the inline prefix is simpler. Any other bare use of an ambiguous name in the file still needs a look. The check is that the project compiles, and that `IsRapportDevis` and the properties bound from the pages keep resolving to the `dao` types.